The audio code that maps simulation events to sound cues no longer matches the simulation's event names. The simulation now raises events such as a building being completed, a path being built, an age advancing, a mimo being born, a festival starting, hearts sent, friendships and couples forming, the tutorial ending, a season starting, winter coming soon, food shortages and frozen crops. The sound switch still refers to the older names, so it no longer lines up with the simulation and the game cannot build. Every existing cue should keep playing for the same moment as before, under the current event names.

The sound handler switches on `e.Type` and plays a named cue for each simulation event it lists. Examples are "Termine" at the building for construction finishing, "Chemin" for a path, "NouvelAge" for a new era and "Naissance" for a birth. The event enum has been renamed across the simulation. For example, `FestivalSystem` already raises `FestivalStarted`, `HeartSent` and `MimoBorn`, and the HUD and journal code now match on `SeasonStarted`, `TutorialCompleted` and `MimoBorn`. That leaves the old labels in this switch as references to enum members that probably no longer exist, which breaks compilation.

The fix is a one-for-one relabel of each case, keeping the cue name and the call form. The mapping is: `ConstructionFinished` becomes `BuildingCompleted`, `PathLaid` becomes `PathBuilt`, `NewEra` becomes `AgeAdvanced`, `ChildBorn` becomes `MimoBorn`, `FestivalHeld` becomes `FestivalStarted`, `Romance` becomes `HeartSent`, `Friendship` becomes `BecameFriends`, `Courtship` becomes `BecameCouple`, `TreeOfLifeCompleted` becomes `TutorialCompleted`, `SeasonChanged` becomes `SeasonStarted`, `WinterApproaching` becomes `WinterSoon`, `Starvation` becomes `FoodShortage` and `Freeze` becomes `CropsFrozen`. I'm not adding a translation layer or string-based lookup. The switch works best when it names the enum members directly, because the compiler then catches the next rename. Some pairings only read as equivalent through the cue name, such as "ArbreDeVie" on `TutorialCompleted`. The journal now treats that event as the moment the tree awakens, so the cue stays with it. `BuildingPlaced`, `BuildingUpgraded`, `BuildingDemolished` and `ResearchCompleted` keep their labels. The positional `PlayAtBuilding` calls still read `e.SubjectId`, and I still need to confirm that the renamed events carry the building id in that field.

Any other switch on this enum elsewhere in the project still needs a look for stale names, `GameTexts.Describe` in particular. A useful test raises each renamed event type and checks that the expected cue name is requested. It should also check that "Termine" and "Amelioration" stay always-heard and that "Chemin" does not.